The raid trainer round-trip test and the usage sample use a specific character's name as Japanese placeholder text. The data should use a generic Japanese word for "trainer" instead, while the tests still check that non-ASCII strings survive serialization.

Right now the test builds a RaidTrainerArray with two rows and round-trips it through RaidTrainerArray.Serializer. The first row has a RaidTrainerInfo that mixes katakana, a middle dot and "Émile", an NpcPresetIndex of -1 and an empty NameTextLabel. The second row has "b", index 7 and no label. The test then compares tuples, so the empty-string versus null label distinction is checked, and it confirms that writing a null RaidTrainerInfo throws InvalidOperationException. The sample program sets NameTextLabel to the same character name. The encoding coverage is useful, but the fixture text names a particular character when it only needs to be some Japanese text.

I'll swap in トレーナー in both places. An ASCII placeholder would be simpler, but it would stop exercising multi-byte UTF-8, which is the real point of that string. I keep the middle dot and the accented Latin text so mixed-script handling is still tested. The input and the expected tuple have to change together or the equality assertion fails. The -1 index, the ""/null label cases and the null-info throw all stay as they are.